The knockback code names its direction vector with a misspelling ("difrance"). That makes it harder to read and to search for. It should be spelled correctly, and the knockback itself must work exactly as it does now: same direction, same fixed strength, same timing.

In Knockback, when an enemy is hit, the code sets its Rigidbody2D to non-kinematic. It then takes the vector from this object to the enemy and normalizes it. It scales it by 4 and applies that as an Impulse with AddForce, then starts KnockCo. The local holding that vector is spelled "difrance", so whoever reads the code has to stop and work out what it means. This is a pure rename to "difference". The variable is local to this block, so the only references are its declaration, the normalize-and-scale line, and the AddForce call. Nothing outside this method can depend on it.

The same spelling cleanup belongs in the other scripts that have similar slips. Collision parameters are named "collsion" and an array "hitEnemis". Renaming Unity message parameters such as OnTriggerEnter2D's argument does not affect how Unity finds those methods. Behaviour should be identical. A quick check is that an enemy at (3, 4) still receives an impulse of (2.4, 3.2).